Saving an RTD grid file over an existing, longer file leaves stale bytes from the old file at the end. When the file is read back, those leftover bytes show up as extra grid rows. Saving should produce a file holding exactly the newly written data.

The save path opens the target file, built from path and this.fileName, with FileMode.OpenOrCreate and FileAccess.ReadWrite under FileShare.None. OpenOrCreate keeps an existing file's contents and length. Writing a shorter payload therefore only overwrites the front of the file, and the old tail stays behind. The existing comment already names this as the cause of phantom rows on reload.

The smallest fix is FileMode.Create, which creates a new file or truncates an existing one to zero length on open. I keep the access and share flags as they are. I prefer this over calling SetLength after writing, because that would mean tracking the final position and would still fail if an exception left the stream half-written. I'll rewrite the comment to describe the new behaviour. The `fs == null` check is unaffected. A test should write a large grid, then save a smaller one to the same path and reload it, checking that the file length and row count match only the second save.